When the hero-choice menu opens for a race, the hero names are meant to follow their arcs while the menu animates in. They don't, because the refresh starts before the menu is active. The refresh should run for the whole show animation and stop when it finishes.

At the moment I start the FixNamesArcs coroutine right after initialising the cards, before calling ShowAnimate. The comment I'm adding says that ShowAnimate is what makes the menu active. So when StartCoroutine runs, the object is probably still inactive, and Unity won't start a coroutine on an inactive object. The name arcs are then never refreshed, and _fixNamesArcsCoroutines ends up not holding a running coroutine that the finish callback can stop. I could activate the object myself before starting the coroutine. But ShowAnimate already owns activation, and doing it twice could interfere with the animation's own setup. So I'll just start the coroutine after the ShowAnimate call.

The risky edge case is ordering. The finish callback stops _fixNamesArcsCoroutines and enables clicks. If ShowAnimate could ever call that callback synchronously, Stop would run before the field is assigned, and the endless loop would then run forever. I need to check that ShowAnimate always finishes later. A test should open the menu, check that names are re-arced during the animation, and check that the coroutine is stopped once clicks are enabled.